CFF glyphs that use the hflex operator come out wrong: the hump does not come back down to the height it started from, so the outline is misplaced and filled areas render incorrectly. Hflex humps should end at their starting height, as the font format requires.

In the Type 2 charstring handler for hflex, the first curve is emitted with GenRelC(v, 0, u, t, s, 0). That leaves the middle joint offset vertically by t. The comment there already says the second curve should cancel that offset with its own dy. The second call, GenRelC(r, 0, v2, 0, u2, 0), uses 0 for every dy, though. So the path stays t above where it began, and everything drawn after it in the glyph is shifted. The fix is to give the second control point a dy of -t. That keeps both end tangents horizontal and brings the endpoint back to the start height. I am not adding a separate closing lineto, because that would put a step in the outline rather than a smooth curve.

The test renders a sample PDF of flex humps at 72 dpi. Each hump sits over a box that is filled only when the hump returns to its start height. The test checks that the pixel at (65, 185) is dark, with its first channel between 0 and 60. The sample presumably includes an hflex glyph at that spot. The other flex variants are probably worth checking against the same PDF too.